A task that produces no output is not flagged as failed when one of its validations is turned off, even though another one is still on. A single disabled validation should not silence the others: as long as any validation is enabled, an empty result should fail validation. Disabled validations should also not be applied at all, and execution errors should not be swallowed quietly.

When a task returns no message, the empty-result check in the task execution adds the error only if ExpectedMessageCount is above zero, or if ContainsValidation is true and every validation is enabled. That test uses All(entry => entry.Enabled), so disabling one validation stops the others from reporting the empty result. The condition should use Any. When all validations are disabled, the error still comes only from ExpectedMessageCount. A related problem is that the MessageComparisonValidation lookup takes the first entry with a non-empty ExpectedMessage even when it is disabled, so it also needs an Enabled check. The catch block near the end of that method only logs the exception and then returns whatever results it has. I will make it rethrow after logging so that failures reach the caller instead of looking like a quiet partial result. Callers that counted on the exception being swallowed probably need a look.

For the test, I will run a CommandLineTaskDefinition that calls /bin/true through ScenarioSuiteExecutor.RunTask. It uses the HL7 validation type, with one enabled and one disabled HL7Validation. The test asserts that the last TaskExecution's verdict is ValidationFailed. Because it uses /bin/true, it probably assumes a Unix-like host. While editing the test file, I will also remove the doubled summary tag in the nearby doc comment.